The quest record's two text fields are named text1 and text2, which hides that one is the start text and the other the end text. Readers have to check the phase logic to know which is which. The fields should be renamed so their role is plain wherever quests are shown, loaded, translated or tested.

Today QuestInfo stores the quest texts in text1 and text2. CheckQuests sets show_quest when phase goes to 2 and text1 is not empty, or when it goes to 3 and text2 is not empty. The form code then picks text2 when phase == 3 and otherwise text1. The translation loader makes the mapping clearer than the quest record does: it writes tquest[i].text into text1 and tquest[i].end_text into text2. So the real meaning is start and end, but the names hide it, and mixing them up would be easy.

I'm renaming the fields to start_text and end_text rather than only adding comments, so every use reads correctly. The load order stays the same, with start text read first and end text second, so saved data is not affected. Every reference has to move together: the form's comment and q_txt, CheckQuests, the loader, the translation step, and the test assertions. The tests should still show that the start text appears on quest start and the end text once phase reaches 3.